Inbound translation of an external device record currently fails whenever ChangeUser, CreateUser or Device is missing. The outbound side writes a missing value as a null or empty string, so records we send ourselves cannot be read back. These three fields should come through as no value instead of raising a translation error. BaseUuid and CurrentUuid must stay required.

Today the translator builds an NhExternalDevice by passing every Guid string straight to the Guid constructor. A null or malformed BaseUuid, ChangeUser, CreateUser, CurrentUuid or Device throws, and the surrounding try turns that into a translation error. The outbound side probably writes a null or empty string for a missing ChangeUser, CreateUser or Device, so a device without one of these cannot make the round trip. The target properties ChangeUser, CreateUser and DeviceGuid should accept a nullable Guid; the (Guid?)null casts depend on that, and I still need to confirm it in the model.

The fix is to map a null or empty string to null for those three fields, in the same inline conditional style already used for ChangeDate and CreateDate. I am not using Guid.TryParse, because a non-empty malformed value should still throw and be reported. Silently dropping it would hide bad data. Whitespace-only strings are not treated as empty, so they still throw. BaseUuid and CurrentUuid keep the constructor call and remain mandatory, and I am rewriting the comment to say exactly this. Tests should show that null and empty values yield null for each of the three fields, that a malformed non-empty value still produces a translation error, and that a null BaseUuid or CurrentUuid still fails.